The quest dungeon test assumes the map data master holds exactly one map, so it fails now that quests have more than one floor. It should check that the room managers spawned on entry match the first floor's rooms, so the test stays valid for multi-floor quests.

Right now the test that enters the quest dungeon compares the number of DungeonRoomManager objects in the scene with Gm.mapDataMaster.MapDatas.Single().roomDatas.Count. Single() throws as soon as MapDatas holds more than one entry. Related tests now describe a second floor that starts from its bonfire, so the map data probably carries one entry per floor, and this assertion would fail before it compares anything. On entry the player is on the first floor at Vector2.zero, so the first map's rooms are the ones that should be spawned.

The fix is to index MapDatas[0] and keep the rest of the test as it is. I considered looking the map up by floor number or quest ID, but I'm not sure the map data exposes such a field without checking, and index 0 states the "first floor" intent plainly. The test should keep pinning that the room managers created on entry equal the first floor's room count, whatever the number of floors.